The InfluxDB setup code in the installer tools is harder to read than it needs to be. The config-copy loop calls each single file name `files`. The admin credential arguments are built through a temporary array that is resized and copied. A local is misspelled `with_all_privilages`. The command-length variable has the meaningless name `tmp2`. I'd like these spots cleaned up so the names say what they hold and the credential array is built plainly. Behaviour must stay exactly the same: the same files copied, the same CREATE USER statements, and the same argument order passed to influx.

Four places in this code read badly. The loop over `influxCopyFiles` names its variable `files` even though each item is a single file name. The name is compared with `influxConfFileName` and then either passed to `CreateConfig` or copied with `File.Copy` and overwrite set to true. In the admin lookup, a temporary `arrytmp2` holds "-username", the quoted user name, "-password" and the quoted password. `auth_info` is then resized to that length and the temporary is copied into it. Finally, `ExecuteInfluxCommand` stores the old command length in `tmp2` before growing `command` and appending `auth_info`.

None of this is a defect in behaviour, but every reader has to decode it. The plan is a naming pass. `files` becomes `file_name`, `tmp2` becomes `command_length`, and the typo becomes `with_all_privileges`. The string " WITH ALL PRIVILEGES" stays exactly as it is, so the statement is unchanged. The one structural edit is to assign `auth_info` a new array literal with the same four elements in the same order. That replaces the declare, Resize, Copy sequence, which is more code than a single assignment needs.

The assignment needs one check. Array.Resize already gives a fresh array whenever the length changes. If `auth_info` already had four elements, though, it would be filled in place. Direct assignment always makes a new array. That only matters if another reference shares the old array, and the initialisation probably starts `auth_info` empty and local, but I'll confirm that. The `break` after the first admin stays, so the first admin's credentials are still used. The `command_length` rename sits inside the `auth_info.Length != 0` guard, and the Resize and Copy offsets keep their meaning. The `CreateConfig` path, its `continue`, and `bCreateConfig` are untouched. Nothing outside this file needs to change, since all the renamed names are locals.

A test should pin down the exact argument list that `ExecuteInfluxCommand` ends up with. With an admin present, that is the base command followed by the four credential elements in order. With no admin, `command` should be left alone. The CREATE USER text should carry " WITH ALL PRIVILEGES" only for admins. A copy test should check that the conf file is produced through `CreateConfig` and that the other files are overwritten in the target directory.